Our public device API has spelling mistakes. The battery fuel gauge setter is spelled "SetBatteryFuelGuage", and SetRFPATable names its parameter "valeu". Callers have to type and search for the misspelled names. Please correct both spellings on the interface and on its implementations.

In this class, SetBatteryFuelGuage is the setter for the battery fuel gauge. It hands its value to BatteryFuelGaugeCommand, which is already spelled correctly, so the method name is the only misspelling. SetRFPATable takes a byte array named valeu and throws NotSupported. The interface that declares both methods carries the same typos, and its XML doc param tag also says valeu. I'm renaming the method to SetBatteryFuelGauge and the parameter to value in both the class and the interface. A rename is better than keeping the old name as an obsolete alias: the aliasing would add clutter, and it is a small fix.

Renaming a public method breaks every caller. So I need to check other implementations of the interface and any call sites across the solution, since some probably exist. Renaming the parameter only matters for callers that pass it by name. The NotSupported message text stays "SetRFPATable". A test should call SetBatteryFuelGauge through the interface and check that it compiles and sends the command.